When a stored BoardUser is loaded from XML or through the data-contract serializer, it loses some of its saved state. Its failed-login count goes back to zero, and its last password change date no longer matches what was saved. Loading a user should give back exactly the values that were stored. Lockout tracking and password-age rules depend on those values, and the existing stored format has to keep working.

Right now `ForceOnNextLogin` and `PasswordHash` are the members that get serialized, and both setters have side effects. `ForceOnNextLogin`'s setter resets `FailedLoginCount` to 0. `PasswordHash`'s setter calls `UpdatePasswords(value)`, which probably stamps `LastPasswordChange` and maybe touches password history. Neither serializer knows about this, so loading simply calls those setters. Whether a saved count or date survives then depends on the order in which members are assigned. I don't want to rely on attribute or member order, and moving the reset out of the setters would change how they behave at runtime.

My plan is to mark the public properties `[XmlIgnore]` and drop their `DataMember`. I'll add companion properties, `ForceOnNextLoginData` and `PasswordHashData`, whose setters write the backing fields directly. They keep the old names through `XmlAttribute("...")` and `DataMember(Name = "...")`, so existing stored documents stay compatible. The force flag's getter still goes through `ForceOnNextLogin`, so what gets written stays gated by `ServerSettings.Default.ManagePassword`, as before. A test should deserialize a user with `FailedLoginCount='6'`, `ForceOnNextLogin='true'`, a password hash and a `LastPasswordChange` value. It should then assert that the count is 6 and the date is unchanged.